The list of skater positions in order (LW, C, RW, LD, RD, sixth) is written twice in this file. One copy is built again on every call of the position-index helper. The other, used to set the puck carrier's position, spells the same positions with their alternative names. Keeping two copies invites drift. I want one shared ordering used for both jobs, with no change in behaviour.

Right now PaikanIndeksi allocates a fresh local array of LW, C, RW, LD, RD, Sixth on every call and runs Array.IndexOf on it. That gives 0–5, or -1 for a goalie or nobody. Separately, the static Kiekollisenpaikat holds Left, C, Right, DefLeft, DefRight, Sixth, and it is indexed by the selected player slot to set T.KiekollisenPaikka. The doc comment already says the alternative names in Enums.cs are the same values. So the two tables are element-for-element identical, just spelled differently. The comment on Kiekollisenpaikat says it uses the names Eteneminen compares against. Because the values are equal, those comparisons still work whichever name is used here, though it is probably worth a quick look at Enums.cs to confirm each alias really is equal.

I'll hoist the LW…Sixth array into a single static readonly Kentallispaikat. PaikanIndeksi will look up in it, and the puck-carrier assignment will index into it. I'll move the ordering description onto the field's comment so the order is documented once. I'm keeping the LW/C/RW spelling rather than Left/Right because PaikanIndeksi's comment already uses it, and the aliases are noted there. The index i used for the assignment comes from the same slot arrays as before, so the bounds don't change.

A test should check that PaikanIndeksi returns 0–5 for each skater position, including when an alias name is passed, and -1 for the goalie. It should also check that selecting each slot sets KiekollisenPaikka equal to the old alias value.